The name-list test helper finds its word files through `Resources.RootPath`. That depends on the game's resource setup, which is probably wrong or missing under the test runner. As a result, tests that build patterns from the name lists can't find the files. The tests should locate the name lists on their own so they run reliably in plain test environments.

Right now `Words` builds an optional regex alternation from a name list. It reads `NameLists/<list>.txt` under `Resources.RootPath`, drops empty lines, and escapes each word. That path comes from the game's runtime resource handling. In a test process that value probably isn't set up the way the game sets it, so the read fails or points to the wrong place. I'd rather not change `Resources` itself or add test-only initialization just to satisfy one helper.

Instead I'll start from `AppContext.BaseDirectory` and walk up parent directories until one contains `Assets/Resources/NameLists`, then read the list from there. This works whatever the build output depth is. One edge case is a layout where no ancestor has that folder. There `Path.GetDirectoryName` eventually returns null and `Path.Combine` throws, which is an acceptable loud failure. The regex construction stays the same. A test should confirm the existing name-based assertions pass when run from the test output directory.